Several size and duration calculations across the codebase carry casts that convert nothing, such as widening a value that already has the target type. They add noise and suggest conversions that do not happen. Remove them everywhere without changing any result.

In the movie-header builder, the total duration comes from samples.Sum(s => (long)s.Duration), capped at uint.MaxValue. The edit length comes from delayFrames * (long)stream.FrameDuration and is then cast to uint. The same kind of no-op cast turns up elsewhere: (ulong)long.MaxValue as the cap in Math.Min against a ulong, and (long) applied to values that are already long. Those caps can drop the cast because the constant long.MaxValue converts implicitly to ulong.

Here, dropping the (long) casts only holds if Duration and FrameDuration, or delayFrames, are already 64-bit. I still need to check their declarations. If Duration were int, Sum would pick the int overload and break the comment's promise that durations are summed in 64 bits, and the multiplication could overflow before the uint cast. The existing tests for the header's duration and edit length, with long sample runs, should still pass unchanged.